The SEPA direct-debit XML this form generates is malformed. Amounts of a thousand euros or more come out with extra dots in InstdAmt, such as 1.234.50, and amounts below one euro lose their leading zero. Text passed through Cambiar_char also comes back with its special characters unchanged. Banks need one plain decimal amount and cleaned text, or they reject the file.

Cambiar_char copies cadena into sw and then calls a chain of nested Replace calls without keeping the result. Replace returns a new string and does not change its argument, so sw keeps the original text. The function probably returns sw further down, which means no characters are ever substituted. The fix is to assign the outer Replace to sw. The ByRef parameter is still left as it is. I should check the callers to confirm they use the return value and do not expect cadena itself to change.

For InstdAmt, importe_rec is formatted with "##,##.00" and every comma is then replaced with a dot. The comma in that pattern adds group separators. Under a Spanish culture, 1234.5 becomes "1.234,50" and after the replacement "1.234.50", which is not a valid amount. The "##" before the comma also drops the leading zero, so 0.5 becomes ".50". Switching to "###0.00" removes grouping and always writes at least one integer digit, so the result is "1234.50" and "0.50". I keep the comma-to-dot replacement because the decimal separator still depends on the culture, and this follows how the rest of the file formats values. Tests should cover an amount of 1000 or more, one below 1, and a string with accented characters sent through Cambiar_char.